The settings list in the snap-in's node view can show a value that a conditional override on the property would replace, because another setting currently meets that override's condition. It should show the effective value, so the overview matches what is really in force.

Right now each row for an AutoConnectWmiPropertyType that has a WmiStringMappingAttribute is built from Aggregate(prop, settings.GetValue(prop)). That raw value goes straight into WmiValueTranslator.TranslateToHumanReadable. The OverrideValueIfAttribute entries on the property are never checked. So when one of their conditions holds, the list still shows the stored value and not the one the override says should apply.

I plan to run the aggregated value through WmiValueTranslator.FilterValue before translating it. I pass it the property's OverrideValueIfAttribute set and a lookup delegate that reads the other named properties with dataSource.GetValue(name, ClassType.Default). I don't rebuild the override logic in this control, so the rules stay in one place. The order matters: aggregate first, then filter, then translate, because the string mappings describe the final raw value. I still need to check that FilterValue leaves a value alone when a property has no override attributes, and that it copes with a null lookup result. The existing `?? string.Empty` fallback stays. A test should show that a row whose override condition is met displays the overridden text, and that rows without overrides look the same as before.